The static pressure pages are offered on the wrong modules. They appear for gauge and absolute modules, but the differential modules are the ones that measure static pressure, and on them the pages are missing. They should show up on the differential modules, read the device's static pressure value and show the output unit.

TALRANIX registers its static pressure pages under the GagePressure and AbsolutePressure device types. In the enum these alias GAUGE_DIFFERENTIAL_PRESSURE and ABSOLUTE_DIFFERENTIAL_PRESSURE, which are not the modules that measure static pressure. The existing process variable test works around this by calling Module(162), with a comment that a gauge module has the static pressure pages. I could register the pages under StaticPressure or ExtendedStaticPressure instead, but that means finding every registration site, and those names probably already serve the TALRANIX 17 pages. Re-pointing GagePressure to DIFFERENTIAL_MINDEN and AbsolutePressure to DIFFERENTIAL_LENNO is smaller and leaves the registration code alone. I'll add a comment on the enum saying why. Any other code that relies on those two aliases still needs checking.

With the pages on the differential modules, the Module(162) call in TheProcessVariablePagesTakeTheRangeFromThePressureZeroTheBiasAndShiftInParallel should go. The default module the tests open is probably differential. A new test should open the window and go to Static pressure, Process variable. It should wait, with a 20000 ms timeout, until txtPV shows 10.0 formatted as F4. Then, on the Output page, it should check that txtFailSafeValue carries a "bar" unit label and that txtCustomUnit is disabled.